A dragged block piece drops out of the drag, or its release is not handled, when the finger moves off the piece's own UI element. The drag and release handlers only act if the UI element under the finger is the piece or one of its children. During a fast drag the finger can leave the piece, or pass over another UI element, and the drag stops following it. A piece should stay under the finger that picked it up until that finger lifts, whatever is under the finger in between.

At present the drag and drag-end handlers for a GUI gesture check whether `gesture.pickedUIElement` is this piece's game object or a child of its transform. Only then do they compare `fingerIndex` with the gesture's finger. The picked element is whatever UI sits under the finger at that moment, so once the finger slides off the piece the check fails. The piece stops moving, or the release is never processed. I think it could also throw if `pickedUIElement` were null while `isOverGui` is true. `fingerIndex` is already static, so it records which finger is dragging, but not which piece is being dragged.

I'll add a static reference to the dragged piece and set it next to `fingerIndex` when the piece is picked up. The two hit-test conditions become a check that this instance is the dragged piece, and the existing finger comparison stays. In the release path I clear the reference along with `fingerIndex`, and before the guide-level rejection, so an aborted drop still ends the drag. I considered only widening the hit test, but it would still depend on what lies under the finger. A test should start a drag on a piece and move the finger over empty space and over another piece. It should check that only the original piece follows, that releasing over another element ends the drag, and that a second finger cannot take over the piece.